The image-cleanup and patient-lookup helpers in this utility code are hard to read. Some local variables share names with properties. `DicomImage` and `ThumbnailImage` hold full file paths but look like the fields of `Images`. `patientMap` holds the parts of a DICOM name, not a map. A temporary patient object is built and then copied into another variable. I want clearer local names and a simpler new-patient branch, with the behaviour left exactly as it is. Other files are getting the same kind of naming tidy-up.

Right now the deletion loop builds a path from `img.StoragePath` plus `img.DicomImage` and stores it in a local that is also called `DicomImage`. It does the same with `ThumbnailImage`. Each file is checked with `File.Exists`, deleted, and any exception is swallowed. Because the locals repeat the property names, a reader cannot easily tell the file name from the joined path. I am renaming them to `dicomImagePath` and `thumbnailImagePath`. The try/catch and the existence checks do not change.

In `Lookup`, the result of `PatientDicomName.Split('^')` is called `patientMap`, but it is just the parts of a name, so I am calling it `nameParts`. The rest of the logic is unchanged. The last name comes from index 0. The first name comes from index 1 when there is more than one part, otherwise from index 0. Both are trimmed. When `FindObject` returns null, the code currently creates `newPatient`, assigns it to `patient`, and then saves. I am assigning the object initializer straight to `patient` instead. The same four properties get set and `Save` is still called, so nothing observable changes. I am deliberately not doing anything about the swallowed exceptions or the name parsing, because this is only a rename.

Other files get similar renames, such as `objAET` becoming `modality` and the `Image` parameter becoming `image`. Only `objAET` is a local name; `Image` is a parameter of the public `AddImage` method. The public signature of `Lookup` and its parameter names stay as they are, so callers are not affected. For tests, I would pin the current behaviour. A name with no caret should give the same value as both first and last name. An unknown patient should be created and saved with the given birthdate and ID. Files that do not exist should be skipped without any error.